Advertisement company components never drive their own setup. The per-company setup, preload and event-subscription hooks exist but do not seem to run with the scene. Companies that fail their eligibility check stay active. Each company should set itself up, or turn itself off, as the scene loads.

AdvertisementCompany is a Loggable that implements IEligible. It has virtual hooks: setUpInitialsAwake, setUpPreloadsAwake, setUpInitialsStart, setUpPreloadsStart, setUpPreloadsAfterOnEnable and subscribeEvents/unSubscribeEvents. It probably has no Unity lifecycle methods that call them. So the hooks likely only run if something outside calls them, and an ineligible company is never switched off. One option is to have a central manager walk the companies, the way Management.Start calls setUpInitials on the game managers. I prefer tying the hooks to the component's own Awake, OnEnable, OnDisable and Start, so each company handles its own lifetime, and disabling the component unsubscribes it. Awake runs checkEligibility first. If the company is eligible, Awake runs the Awake-time setup. If not, it clears isActive and sets enabled to false, so the rest of the setup should be skipped.

Ordering needs a look. checkEligibility may read AppInfo.Instance, which is set in another Awake. DataCenter.load runs in Management.Start, so the Start-time setup may run before data is loaded. unSubscribeEvents should also tolerate running without a matching subscribe. Tests should pin down three things. An ineligible company ends up inactive and disabled, with no subscriptions. An eligible one runs the Awake and Start hooks. Enabling and disabling subscribes and unsubscribes symmetrically.